The loop that places the twelve runner markers reads runner objects from the scene workbench's object list at a bare offset of 8. If the component layout changes, the wrong objects get picked up. The lookup should be tied to the named runner slot so it stays correct and readable.

In PLContent, the loop over twelve runners takes each object from p_sceneWorkbench.p_objects at index i + 8. It projects that object's renderer bounds centre through the main camera into screen space, then back into the runner camera's world space, and pushes a position offset by firstRunner's x and p_intervalRunner * i. The 8 is a magic number. It is probably meant to be the index of the first runner in the component layout. The INFORMATION_COMPONENT enum appears to name that slot as RUNNER01. If that member's value is 8, the behaviour does not change. I still need to check that value before making the swap.

I cast RUNNER01 to int and add i to it, rather than looking up twelve enum members one by one. This keeps the loop simple, but it assumes RUNNER01 through RUNNER12 are contiguous in the enum, which I should also confirm. Nothing else in this method needs to change. A test should check that each runner object picked by the loop is the same one as before, and that all twelve marker positions come out unchanged.